On the invoice form, typing in the header's text boxes does not put the invoice into edit mode. Delete does not do it either, and Down, Up and Return do not move between the boxes. Changing the invoice date also goes unnoticed. Edits made in these places can be missed or left unsaved, so the header should behave like the rest of the form.

The form's constructor wires handlers for atvh, comboBox12 and the checkboxes, but nothing is attached to the header text boxes or to the date picker atvv. The handlers that already exist, auci for key presses and aucj for navigation and Delete, are probably never reached from these inputs. I'm subscribing each of the fourteen boxes to both handlers in one loop over an array, the same way the checkbox loop just below already does. That beats fourteen pairs of lines and keeps the list of header inputs in one place. I still need to check that auci and aucj cope with any sender.

The date picker needs its own handling. ValueChanged also fires when code sets the date, for example while an invoice loads. So I hook KeyDown (aucp) and MouseDown (auco) to mark the date as touched by the user, and aucn only starts editing on ValueChanged when that mark is set. A test should show that loading an invoice leaves it unedited. It should also show that picking a date, typing in any header box, or pressing Delete there starts editing, and that Up, Down and Return move focus between the boxes.